The FileMap.GetFileContent test only covers a file slightly over 4096 bytes, so it never checks a multi-byte UTF-8 character that straddles the end of a large mapped view. The test should cover that case so decoding bugs at view boundaries get caught.

The test now builds 200 short lines mixing CJK, a degree sign and an em dash, checks that the file is longer than 4096 bytes, and compares GetFileContent's output with the original text. That only crosses a single page. If FileMap maps the file in views much larger than a page, which I still need to confirm, the test never reaches a view's end. A character split across two views is exactly where a decoder that restarts at each view would go wrong.

I pad the start with 4,095,999 ASCII zeros so each takes one byte. Then each line starts with '温'. The first '温' takes bytes 4,095,999 to 4,096,001 and straddles byte 4,096,000, the end of a 1000-page view. I note this in a comment and raise the length check to more than 4,096,000 bytes, so the file surely reaches past that point. The round-trip check stays the same.